The text console's screen description can't show a player what the gameplay scene actually shows. Buttons drawn only with pictures come out with empty labels. Picture-only elements, such as the shield's plus/minus sign and its colour, don't appear at all. A filled bar vanishes from the description once it reaches 100%. The HUD score and multiplier are missing too. Typed-command tests of Survival need to read all of this from the screen dump, the way a player would see it, rather than reaching into controller internals.

Right now the screen dump walks every root and calls Describe on each transform. Describe reports shown Text components as "text" lines. It reports an Image only when its fillAmount is below 1, as a "bar" with a percentage. LabelOf, which names a control, looks only for the first shown Text among the children and otherwise returns an empty string. That works for the menu, where everything carries text. The gameplay scene is different: its art is placeholder sprites with names, such as the ring on the setup minigame's button or the plus and minus signs on the shield. A dump of that scene says almost nothing about what the player faces, and which shield is active is invisible.

I'll describe a picture the way a player perceives it: the sprite's name, its tint, and its size. A new Picture helper returns the sprite name, then the nearest named colour unless that colour is white, then "x" plus the localScale.x to two decimals when the scale differs from 1 by 0.005 or more. The nearest colour comes from a small fixed table, ranked by the summed absolute difference in r, g and b. Alpha is ignored, because fading is not something the tests need to name. The scale is formatted with the invariant culture so the dump doesn't depend on the machine's locale; that means the System.Globalization import has to be present. Showing the raw RGB values would be exact, but tests would then be brittle and unreadable, while "Minus blue" states what matters.

LabelOf keeps preferring text. When a control has no text, it falls back to joining the Picture of every shown child Image that has a sprite, so a picture button gets a readable label such as "Ring". In Describe, an image counts as a bar if its type is Filled, even at 100%. That stops an energy bar from disappearing when it is full. Any other shown image with a sprite becomes an "image" line. I use else-if so a bar is never listed twice. Images without a sprite, such as plain panels, stay silent to keep the dump short.

The score is probably not on screen as a plain Text the walker can read. So when GameplayController.SharedInstance exists and has a ScoreController, I'll append a "hud score:" line using ScoreController.FormatScore on ActualPoints, followed by the ActualMultiplier. This formats the score the same way the game does. In scenes without gameplay the check fails and the dump carries no score line.

Tests should pin down that the setup screen's button reads "button QTEButton: Ring". After a tap in the valid lower area, the dump should show "image ShieldNegative: Minus blue", and a tap too high should leave "image ShieldPositive: Plus red". The menu flows must keep producing the same text-based labels.